Several screens built by the host's scene setup code look wrong at runtime. Items spawned into the shop shelves, the order notes holder, the overlay buttons area and the checklist points all land on the same spot and pile on top of one another instead of lining up in a row or column. Draw order is also wrong. In the reward popup, the glow covers the popup's contents and its collect button. In the photo screen, both envelope pieces sit over the photo and the buttons. Rows should lay out evenly, and these layers should stack front to back correctly.

The builder creates each holder with a bare Make.Ui call. That gives a RectTransform and nothing else, so anything a controller instantiates under it keeps its default anchored position. ShopController fills upperShelf and lowerShelf this way. The order notes go into OrderNotesHolder, the overlay buttons into buttonsParentTransform, and the checklist points into checklistPointsHolder. Each set ends up stacked in the centre of its holder. The controllers probably expect their parent to arrange the children, as a layout group would in an authored scene, so the missing piece is on the builder's side.

The fix is to put a layout group on each holder as it is created. Horizontal groups go on the shelves, the notes holder and the overlay buttons, and a vertical group goes on the checklist points. I'll set spacing through Make.Add the same way other fields are set: 100 for the overlay buttons and 50 for the shelves and the notes. The two shelves per shop are identical apart from name and height, so a small local Shelf helper inside the shops builder keeps that in one place. The dropdown options list needs the same treatment, and I'm handling it in the menu builder. Doing this in every controller, by placing children by hand, would duplicate work the layout system already does.

The draw-order problems come from creation order. Unity UI draws later siblings on top, and our Raycast helper also prefers the graphic last in the hierarchy. RewardLight is created inline inside the Make.Add argument list, after the collect button and the reward, so it comes after them among the popup's children and covers them. In the photo builder, both envelope images are created inside the final Make.Add call, after the photo and both buttons. So the back of the envelope sits over the photo, and the envelope images probably overlap the gallery button and swallow its clicks. The fix is to create RewardLight first and keep it in a local. In the photo builder, the order becomes envelope background, then the photo, then envelope foreground, with the buttons after those. The same locals are then passed to the controller. I prefer fixing the creation order over calling SetSiblingIndex afterwards, because the hierarchy then reads in the order it draws, and short comments can say why.

A few edge cases need a look. The notes holder also carries the slide animation on its own transform. A layout group only moves the holder's children, not the holder itself, so the slide should be unaffected. I still need to check the layout groups' default child-control and force-expand settings. If they stretch the spawned items, shelf goods or notes could be resized to fill the holder instead of keeping their prefab sizes. The vertical group for the checklist uses defaults with no spacing, which should be fine but is worth confirming against the point prefab height.

Outside this file, the dropdown in the options menu now takes its own sorting order, so an open language list draws over the resolution dropdown below it. Raycast is also being taught to ignore world-space canvases when the pointer is off screen. Those changes are separate from the fixes here but sit close to them.

A test should build each screen, spawn several children into each holder, force a layout rebuild, and check that the children have distinct, evenly spaced positions. It should also check that RewardLight is the popup's first child. EnvelopeBackground should come before PhotoPicture, and PhotoPicture before EnvelopeForeground, with the exit and gallery buttons after all three. Finally, a Raycast at the gallery button's centre should return the button, not an envelope image.